After an area measurement is invalidated, HotSpot and ColdSpot can still report the positions from before. Min, Max and Average refresh themselves when read, and the hot and cold spots should do the same, so markers and readouts match the current area.

Right now HotSpot and ColdSpot are expression-bodied properties that return _area.Hotspot and _area.Coldspot directly. The doc comment says plainly that, unlike Min, Max and Average, these are read without UpdateIfNeeded and can be stale after an invalidation. So if the area or the image changes and nothing else triggers a recompute, a caller reading HotSpot gets the old location. The cure is to follow the existing pattern: give each getter a body that calls UpdateIfNeeded before it returns the stored point. The comment also needs to change to describe the new behaviour.

I'd rather do this in each getter than depend on callers reading Max first. That ordering is fragile. UpdateIfNeeded is probably cheap when nothing is dirty, so the extra call on repeated reads should cost little. I still need to check whether UpdateIfNeeded raises property-changed notifications that could re-enter these getters. A test should invalidate the measurement, change the data, and then check that HotSpot and ColdSpot report the new extremes without any other property being read first.